The settings class guards its registry reload with a lock object named `o1`. That name says nothing about what the object is for, unlike the descriptive Russian names used everywhere else in the codebase. Readers should be able to tell at a glance that this object is the settings lock, with behaviour unchanged.

The settings class keeps its values in public static fields: synchronization type, the orders and data folders, and the connection string. `ОбновитьНастройки` reloads them from the registry inside `lock (o1)`. The lock itself is fine. The only problem is the opaque name, which sits oddly next to fields like `ТипСинхронизации` and `СтрокаПодключения`. I'll rename it to `Блокировка` so it reads as the lock it is. This is part of a wider naming cleanup: elsewhere, short names like `GD` and `Q` in the GPS saving method are becoming `ДанныеGPS` and `Строки`.

The field is `public static`, so other code may also lock on `o1`, for example readers of the settings wanting a consistent snapshot. I still need to search the project for every reference and rename each one. Otherwise the build breaks, or, worse, a stale separate object ends up being used, and the updates stop being mutually exclusive. Making the field private is tempting, but it could break those outside users, so I'll only rename it for now. No behaviour changes, so a clean build plus the existing settings-reload path working is enough to check.